The fight tests are brittle and carry their own copies of helpers that other test classes also define, each slightly differently. They read and write character keys, build the earth floor and look up objects by name in their own way. Positions are compared with exact vector equality, so tiny float drift fails a test. A few tests also pin incidental timing: the exact HP steps the hero loses in Stage1, the frame the sword's blade switches on and off, and the return value of a placeholder method. The fight tests should use the shared scene helpers, compare positions within a tolerance, and check what the game promises rather than frame-exact details.

Right now FightTests has its own static Key, which joins every value stored under a key with ", ", and its own Set, which writes a value through kvCluster.Set_data and Manager.keyReg. Arena builds an "Earth" object by hand, with a layer, position and BoxCollider. WorldTests, ScreenTests and MotionTests each hold near copies of these helpers under other names (Key, SetKey, Set, Get, Obj, Find, Named). I'm moving these helpers into the shared Scene base so there is one version of each. FightTests then calls SetKey, Key, Named and a Ground() builder and keeps only its own layer assignment. I'm not merging the class-specific helpers like Enemy and Blade. They describe the fight setup, not the scene.

I have to get the semantics of Key right. The WorldTests copy returns element [0], but FightTests asserts that Key(hero, "stringCalculator") is string.Empty after the calculator consumes its commands. That probably means the stored list is empty, and indexing it would throw. So the shared Key should keep the join behaviour, or at least handle an empty list. I'll check this against the WorldTests and ScreenTests assertions that relied on [0] before I settle the signature.

The exact vector comparisons are the next problem. Hall versus PositionningMaker, the dropped item at (1.2, 0.2, 0), the dropper results at (0, 2, 5) and (50, 2, 0), the sound placed at the hand, and the spark at (1, 0, 2) all go through transforms and arithmetic. Bit-exact equality there is fragile. I'll add an AssertNear to Scene and use it in all of these places. The one check inside an Assert.Contains predicate, the "Hit" object at (1, 2, 3), can't call an assertion, so it compares with Vector3.Distance under 1e-3f. MotionTests gets the same AssertNear for the rigidbody velocity.

Some tests assert more than the behaviour they are named for. J22 recorded the hero's HP frame by frame over 800 frames and expected exactly "1000", "990", "980" first, more than ten distinct values, and a "Damage" combo at some point. That depends on wave timing and on which zombie bites first. The real claims are that zombies bite the hero and never each other. So the test becomes: run 800 frames, HP is no longer "1000", and every Zombie(Clone) still reads "100". I'm renaming it to match. J26 counted frames to the moment the blade enabled, compared LatelyNum with Weapon_Enable, and waited up to 90 frames for WeaponOff. I'm keeping its point: the action rows set HitEffect_Kies, AttackType and DamegaRateString, and AttackOption is kept because it is read by reference. It now checks these after 9 frames, and the blade-arming checks go. For the bow draw, LatelyNum on the placeholder only has to log its error. Its return value isn't a promise, so I'll call it without asserting 0u.

The edge cases to watch are mostly in the helpers. A missing name in Named should return null instead of failing. The places that assert Null(Obj(...)) in WorldTests need Named to return null rather than throw, so it should behave like FirstOrDefault. Ground() must reproduce the old floor well enough that the fight arena still stands the hero on y 0. MotionTests' J18 reuses it too.

The tests should still pin the damage arithmetic in the arena: 100 minus power 10 for the enemy hit from behind, 93 with power 7, and the calculator's HP+5 and Power-3. Those come from fixed values, not timing, so they stay exact. Only the positions get tolerance, and only the scheduling-dependent details go.